The summon screens (rank, fever and treasure) have no end-to-end coverage through the player. A regression in what they show when opened, in what a draw grants, or in how a shortage of gems is handled would go unnoticed. Each screen should be checked on opening for its pool, its countdown and its gacha points. Rank and fever draws should show every unit drawn, with the server holding the units, items and points. A treasure ten-draw should take prizes from the pool. Too few gems should show the shortage message and change nothing. Each rules button should show its own text.

The test class already drives the boss event and its windows through a GameRun. It has a Summon helper that enters a player, opens a window and waits 30. It also has small helpers such as Marked and P for reading server player state. The three summon screens, WinSummonRankGacha, WinSummonFevergacha and WinSummonTreasure, have no coverage through the player: no tests of what they show or of what a draw does. So I am adding tests to this class rather than starting a new file. The scenarios share the same setup and the same way of reading the tree.

Two helpers will keep the tests readable. The first returns the widget number of the n-th tree line containing all of the given parts, with -1 meaning the last one. Several screens stack on each other, and there are several bg_5 and back_btn_1 buttons. g.Click picks one, but I need the second bg_5, the ten-draw, or the topmost back button after each result. The helper asserts there are enough matches, and dumps the tree on failure so a broken layout is easy to diagnose. It parses the leading number of the line. The second helper checks the countdown. It expects "残り時間" plus a line ending in "日23時間" or "7日0時間". Which of the two appears depends on when the event began relative to now, so I accept either rather than pin the clock.

For the opening test I need preset gacha points. Summon starts its own server, so in that test I start a GameServer myself and seed carol's (uid 10003, server 1) gachaPt with 40 on pool 1 and 6 on pool 2 before entering. Then I open each screen in turn and check the featured unit icon, the milestone text, the percent and the "[ffff00]40[-] PT" label, and the countdown. I assert exactly one hook_1 line. That guards against the hook marker being duplicated on reopening. The treasure screen shows its top prize and a "3/3" stock. A draw there costs 1800 gems.

For the draw test I set pool 1's points to 20 mid-run through P. A single rank draw should show 光明, move the points to 22 and leave three units. A ten-draw through the second bg_5 then gives a sequence of result screens. I step through them with the last back_btn_1, checking the unit names 黒曜, 温泉の精, 光明, 黒曜 in order. These depend on the server's draw order being deterministic for this fixture, which I should confirm. After the draws the server must hold 4000 gems, 13 units, 42 points on pool 1 and one item 50001. hook_1 must still appear exactly once after all the layering.

The treasure ten-draw should deplete the pool counters to "0/1", "0/3" and "7/10". It should charge 1800 gems, add 15000 silver and grant items 55001 and 50001. I check those as a single tuple so a failure shows all four values. The shortage case uses the demo account, which has 300 gems. A ten-draw must show "宝石が足りません" and leave gems, its five units and empty gachaPt untouched. No "Max Lv." result screen may leak.

Finally, each screen's rules button, flag_118, must open text whose first label after flag_30 is that screen's own title. That catches a shared rules popup showing the wrong text. After each one I close the popup and go back before opening the next screen.